In the wall-joint corner-owner code, the local variable holding the clamped sine between an arm and the outward direction is named as if it were an angle ("thetaj"). That misleads anyone reading the extension math. Rename it to say what it holds, with no change in behaviour.

In the corner-owner branch, each arm produces a value: the larger of MinSin and the absolute cross product of outward with arms[i].Dir. The extension is then the larger of its current value and arms[i].Half divided by that value. The comment above the code already calls this "half / sin", and gives two examples. A perpendicular wall 0.2 thick needs 0.1, and at 30° it needs 0.2. So the quantity is a sine, not an angle. The name thetaj suggests radians and a per-j index, and that invites someone to apply trig to it again. I rename it to armSine. That names what it is and ties it to the arm it comes from.

This is a pure rename inside the loop, so the clamp and the division stay the same. The extension and outerAccum results cannot change. The variable is local, so no other code uses it. Existing joint tests should pass unchanged. No new test is needed beyond checking that corner extensions are identical.